The stock bill query that reads rows with SourceVchType 16 has a stray plus sign after the c4typeid column. It probably breaks or silently misnames the FreeDom01 column. The query should return FreeDom01 under its own name, like the other FreeDom columns.

The SQL is a C# verbatim string, so the stray character after "O.custom4 as c4typeid," is sent to the server as part of the query. The next token is O.FreeDom01, so the server reads it as a unary plus on that column. At best the result column then has no name, so code that reads FreeDom01 by name probably misses it. If FreeDom01 is a character column, the operator may instead make the whole query fail. Either way it looks like a typo from concatenation habits, not intent.

The fix is to delete the character and leave the column list as it is. Wrapping or aliasing the column would only hide the typo. The sibling query in the other bill file has the same stray plus at the same spot, so I clean both together. A test should run the query and check that it succeeds and returns a column named FreeDom01 with the stored value.